The test for starting a new game only checks that the template database holds league 1, read as a flat list of ids. It does not check what the new-game screen actually shows. That screen lists countries sorted by name, each with its flag when one exists, over its men's leagues sorted by division. The test also runs without the program's texts set up. Nothing yet checks that entering the game loads the countries sorted by name.

The test should follow both steps the way the program does them, so that a change to sorting, filtering, flags or loading the countries shows up under Mono.

Today the test sets the current directory to the base directory and opens the template BM_Database. It walks Pays_SVC.GetTousLesPays and, for each country, Championnats_SVC.RechercherChampionnatParPays, collecting league ids. It asserts that the result is exactly { 1 }. It then copies the template into the save folder and runs creerPartieFin and the coach's contract. It checks the first day and a few rows in DYN_param_partie, DYN_classement and DYN_contrat_coach. The league check ignores order, sex and flags, which are what new_partie.RemplirTreeView actually puts in front of the user. The test also never touches what the game's entry loads into memory.

I want the league check to rebuild the tree as RemplirTreeView builds it. The countries are sorted with ComparaisonPays.TrierPaysParNomAsc. Each country's leagues are sorted by division and filtered to Sexe == 0, which matches sex combo index 0. Each row is written as country name, a flag marker when File.Exists on Pays_SVC.GetDrapeauLink(p.Abrev) is true, and the league id. With the template as it is, that should come out as a single row, "France (drapeau) 1".

The division comparer, ComparaisonChampionnats.TrierParDivisionAsc, and MemoireService both live in the program assembly, and MemoireService is internal. I reach them by reflection through typeof(Evenements_SVC).Assembly rather than copying a comparer into the test. A copy would drift from the program, and the point is to pin the program's own ordering. The same reasoning applies to the game's entry. After the first-day checks, I invoke MemoireService.ChargerPays on the save connection and compare Pays_Memoire.ListePays by NomPays against "Etats-unis", "France". That also shows the template has a second country that contributes no men's league row to the tree.

frmSaisiesBoutons sets Langue.RM to BPM.ResourceManager before any of this runs. The country names or the comparisons probably depend on those texts, so the constructor does the same by reflection. That property is static and non-public on BPM2014.BPM. Langue.RM is a static that other tests share, so I save its previous value in a field and restore it in Dispose, before resetting the current directory and deleting the save files. Otherwise one test's texts would leak into the next. The flag marker depends on files next to the program, so the expected string assumes France's flag ships with it. If the flag is missing, the row changes, and I think that is worth catching.

Sorting before filtering by sex, as the screen does, can leave leagues of the same division in a different order from filtering first, since List.Sort is not stable, so the test keeps the screen's order of those two steps. The header comment has to describe the tree under the program's texts and the countries loaded at entry. I also need the usings for System.Reflection, System.Resources, BPM2014.Comparaisons, Memoire.Pays and MemoireLangue.

The test should pin down four things. The exact tree row text and order. The absence of non-men's leagues and of countries with nothing to show. The presence of the flag. The name order of the countries once ChargerPays has run on the freshly created save. Together these cover both the screen the user picks a league from and the state the career starts with.